When an approved leave is cancelled part-way through, the refund and the absence check count calendar days. The leave's own length, though, is measured in working days with public holidays left out. A public holiday that fell inside the elapsed part is therefore charged as taken, and too few days are given back. The days still covered can also drift past the real period. Cancelling mid-way should charge only the working days already taken and refund the rest. The employee should still count as absent up to today.

Today the cancel path computes taken as the minimum of leave.Days and (today − From) + 1. That is a calendar count, but leave.Days comes from the working-day measure that leaves public holidays out. Take a leave from two days ago to two days ahead with a holiday yesterday: it has 4 days. Cancelling today charges 3 days and refunds only 1, while the right answer is 2 taken and 2 refunded. IsAbsentAsync has the same fault. It turns the kept days into a last covered day with From.AddDays(kept − 1), so a holiday inside the kept part pulls that end date too early.

I'll count taken days with the same working-day helper the leave length uses (LeaveDayCount.Between), fed by holidays.GetDatesAsync over From..today. That keeps both sides in one unit, rather than bolting a holiday correction onto the calendar formula. For the absence check, a cancelled leave covers a day when the working days strictly before it are fewer than the days kept. I fetch the holiday dates once, from the earliest covering leave's start to the day, and skip the lookup when nothing covers. I'm also fixing the agenda cut: if the leave already ended before today, the entry is cut to its last day at 18:00, not today. The test should pin down a 4-day leave around a holiday yesterday, a refund of 2, absence today and no absence tomorrow, and it must delete the holiday afterwards.